The Sage 50 invoice-posting routine is hard to read and risky to edit. Every read or write of a Sage field first assigns the field name to a shared `object` variable, then passes that variable by reference. Each field costs two lines, and if someone edits one name but not the other, the wrong field is silently written. The same pattern appears in the `Read`/`Write` helpers.

I want the field accesses to name the field once, inline, with behaviour unchanged: same fields, same values, same posting flow.

Separately, the paging loops in the service-management client hard-code 50 instead of following the page size they request. They should use the requested page size.

Today the posting routine declares `object on` near the top and reuses it for every Sage field access. Before each `Fields.Item(ref on)` call it assigns a name such as "Account_Ref", "ADDRESS_1" or "Tax_Code". The Account_Ref write also goes through a throwaway `fields` local. The name therefore appears twice, and the assignment is visually separate from the call it feeds. The STOCK_CODE check and the Qty_Order write each have an assignment sitting above a comment block, away from its call. Nothing is wrong yet, but a careless edit could easily point a write at the wrong field.

The `ref` is only there because `Fields.Item` is declared with a ref object parameter. `SageDataObject340` is probably a COM interop type. For methods on COM-imported interfaces, C# lets the caller omit `ref` and pass a plain value, and the compiler creates the temporary itself. That lets me write `Fields.Item("NAME")` directly. The shared temporary bought nothing. Every use reassigns `on` just before the call, and nothing reads it afterwards to see whether Sage changed it. Losing any callee-side change to the argument alters no value the code uses. I still need to check that every `Item` call site compiles that way against the interop assembly, and the same goes for the `Read` and `Write` helpers in the utility file. Those helpers copy the name into an `object Missing` first, and their summary comment explains the ref. The comment should lose that explanation once the copy goes.

I could keep one temporary and wrap it in a small local helper. But `Read` and `Write` already exist for the late-bound case, and here the static types are known. Inline literals are the most direct form, so I'll use them.

While in this routine, I'll tidy two small things with the same outcome. `Convert.ToString((object)tax.id)` can drop the cast. The compared string should stay the same, since `tax.id` is probably numeric and both overloads format it under the current culture, but I'll confirm its type. `new bool?(value: true)` becomes plain `true` through the implicit conversion. The try/catch blocks around TELEPHONE, CONTACT_NAME and DEF_TAX_CODE stay exactly as they are. So do the 120-character truncation of descriptions, the identical branches for Nominal_Code, and the `(short)` casts on Tax_Code.

In the client file, each paging loop tests `(page_no - 1) * 50 < record_count`. Each request, though, sends `page_size` in its query string, and a comment warns that the literal must match `page_size` or pages get skipped or re-requested. Using `page_size` in all five loops (invoices, bills, clients, suppliers and items) removes that coupling. The warning sentence goes with it. The worked example of 120 records fetching pages 1, 2 and 3 still holds at a page size of 50. The bills comment still says "50 per page", which is probably worth a look.

For verification, a posting test should check the invoice header. It should carry the customer's name, address, telephone, contact and tax code, and ACCOUNT_REF should equal the customer code. Item lines should carry the mapped STOCK_CODE, description, Nominal_Code, SERVICE_FLAG, department, quantities, amounts and tax code and rate, exactly as before. A line without a stock code must still skip filling those fields. An unmatched tax should still fall back to DEF_TAX_CODE. For paging, a record_count of 120 should fetch three pages. Changing `page_size` should change the number of pages fetched, with no gaps or repeated pages.